In LoadImgs, the GIF header check and the screen-capture code use unclear local names: `bx` holds the two-byte header code, and `ii` holds the encoded PNG bytes. Anyone reading or maintaining the image loading has to work out what these variables mean. They should carry descriptive names so the code explains itself. Behaviour must stay exactly as it is.

The header check reads two bytes with `r.ReadByte()`. It appends each byte's decimal string to `bx` and passes the result to `Enum.Parse(typeof(FileExtension), ...)` to see whether it matches GIF. The capture path encodes the texture with `EncodeToPNG()` into `ii` and writes it to `screencapture.png` under `Application.persistentDataPath`. Nothing is wrong functionally, but `bx` and `ii` say nothing about what they hold. I am renaming them to `headerCode` and `pngBytes`. Both are locals, so this is a purely local rename with no effect on callers. The comments around them already describe the behaviour and still fit.

I am deliberately not touching the logic. That covers the concatenation of decimal strings, the exception from a file shorter than two bytes, and Parse accepting digit strings that match no member. Changing any of it would risk behaviour changes under cover of a cleanup. Every use of each variable has to be renamed consistently, or the code won't compile. Existing behaviour should hold: a GIF file is still detected, and the capture still writes the same PNG.